The enumerations that node models compare against (categorization method, missing-data deletion, weighting degrees of freedom, output document type) use different member names in different nodes. Pairwise deletion alone appears under several spellings. The frequency tables model still refers to the old names, so it no longer lines up with the shared names the other nodes now use. It needs to use the consistent names with no change in behaviour: every categorization choice, the pairwise/casewise switch, and the choice of downstream document (summary table or descriptive statistics) must map to the same dialog settings as before.

Today the frequency tables model converts the saved specifications into dialog flags by comparing enum values against members with a "gg" or "md" prefix. Examples are CategorizationMethod.ggAllDistinctValues, ggNoOfExactIntervals, ggNeatIntervalsAppNo, ggStepSize, ggIntegerCategories and ggGroupingCodes, plus MDDeletion.mdDeletePair, FrequencyTablesOutputDocumentTypes.ggSummaryFrequencyTable and ggDescriptiveStatistics. The other nodes are moving to one vocabulary, so MDDeletion.Pairwise replaces mdDeletePair, MDDI_PAIRWISE, pairwise and PairwiseDeletion, and DFforWghts.WMinus1 replaces its variants. This model has to follow along, or it will stop compiling against the renamed enums.

The work is a one-to-one renaming, and the risk is mapping a member to the wrong new name. The categorization mapping becomes AllDistinctValues, NumberofExactIntervals, NeatIntervals, StepSize, IntegerCategories and SpecificGroupingCodes. Two of these are easy to get wrong. ggNeatIntervalsAppNo becomes the shorter NeatIntervals. ggGroupingCodes becomes SpecificGroupingCodes, which matches the FSpecs.SpecificGroupingCodes field it sits beside. The grouping-codes check appears twice. The first is in the reset branch: when UptoEightVarsSelected goes false, grouping codes fall back to all distinct values. The second is in the if/else chain that sets exactly one of the dialog's categorization flags to 1. Both places have to use the same new member, or the reset and the flag will disagree.

The output document types need the most care, because the new names do not simply drop a prefix. The summary frequency table becomes scFrequencyTables and descriptive statistics becomes scSummaryDescriptives. Each of these appears twice in its block. One use is in the outer condition that decides whether to compute the result at all. The other is in the inner check that calls GenerateDownstreamDoc (for the summary, after working out nIoVariable). If one of the pair is updated and the other is not, the summary might be computed without being passed downstream, or the reverse. So I will rename each pair together. The t-test nodes follow the same pattern with scSummaryTTests.

I considered keeping the old names as obsolete aliases that share the new values. That would keep this file compiling without edits. It would also leave several names for one meaning, which is exactly the inconsistency being removed, and other nodes are already changing their call sites. Updating the references directly is the cleaner route. One thing still needs a look: whether saved parameter sets store these enums by name or by number. If they store names, older saved nodes may need a compatibility path somewhere else. That concern belongs to the enum definitions, not to this model.

The behavioural structure stays as it is. The deletion check still tests only for pairwise, and anything else falls back to casewise, so the comment about pair versus casewise remains accurate. The dialog flags are still zeroed before exactly one is set. I am not changing control flow, only which member each comparison names.

Tests should pin the mapping rather than the spelling. For each categorization method, exactly one dialog flag should end up at 1. Choosing grouping codes and then deselecting the up-to-eight-variables option should switch the method to all distinct values. Pairwise should set PairwiseDeletionOfMD to 1 and CasewiseDeletionOfMD to 0, and any other deletion type should give the opposite. Finally, choosing each output document type should produce a downstream document from the summary or the descriptive statistics even when the matching display option is off.